Several test classes each keep their own private copy of a helper that deals damage to a character by building a hit and sending the TakeDamage message. The duplicates can drift apart. Tests should share one damage helper so hits are built the same way everywhere.

This test class has a private static Hit that builds a BattleShootInfo with the given damageAmount, an isCritical flag that defaults to false, and DamageType.Physical, then sends GameMonoMessage.TakeDamage to the target. A second test class has an identical copy. The flow tests have their own Kill that builds the info with only damageAmount set, so its isCritical and damageType are left at whatever the defaults are. The test utilities already hold shared helpers such as Cast on the World class, so a public Hit with the same signature belongs there. It is better than keeping per-class helpers or a shared base class.

In this file the only call is the one that clears each wave's monster with a hit of 100000. I delete the local helper and call World.Hit instead. The other class makes the same swap, and Kill becomes a one-line call to World.Hit with 1000000. Kill now also sets DamageType.Physical explicitly, which is a small behaviour difference worth checking against the damage handling. The existing wave-spawn assertions should keep passing unchanged, and that is the thing to confirm.